Several feature interfaces in the SolidEdgePart interop declarations give their status, type and fill-pattern members enum types qualified with the SolidEdgePart namespace. These are FeatureStatusConstants, FeatureTypeConstants and FillPatternMethodConstants. The constants are meant to come from the shared SolidEdgeConstants namespace, so code that uses the shared enums does not line up with these signatures, and the declarations are inconsistent with each other. Please make the fill-pattern feature interface and its sibling feature interfaces refer to the shared constant enums everywhere. Member names, DISPIDs, marshalling attributes and member order must stay exactly as they are.

Today this interface declares get_Status and GetStatusEx as returning SolidEdgePart.FeatureStatusConstants. The read-only Type property returns SolidEdgePart.FeatureTypeConstants. FillPatternMethod, GetFillPatternData's out PatternMethod and SetFillPatternData's first in parameter all use SolidEdgePart.FillPatternMethodConstants. Everything else in the file already follows the interop pattern: InternalCall, SpecialName on the getter-style method, DispId 14, 15 and 42, and the Optional plus MarshalAs Struct on the Description out parameter.

The problem is only where those enums are qualified. The feature constants live in the shared SolidEdgeConstants namespace, so qualifying them under SolidEdgePart points at the wrong type. Callers get mismatched types, and if SolidEdgePart no longer defines those enums, the declarations probably won't compile at all. The sibling feature interfaces being updated alongside this one have the same issue with get_Status, GetStatusEx and Type. One of them also has FaceContainment and LongestCurveSide typed with FeaturePropertyConstants. All of them get requalified to SolidEdgeConstants in the same pass.

I considered adding a using alias, or leaving SolidEdgePart copies of the enums that forward to the shared ones. I'm not doing either. The file already spells every type out fully, like SolidEdgePart.Profile and SolidEdgeFramework.FaceStyle, so keeping full qualification matches the existing style. Duplicate enums would put two incompatible types with the same name back into the codebase. The smallest correct fix is to change only the namespace prefix on each enum reference and touch nothing else.

For COM these enums marshal as their underlying integer, so the vtable layout and dispatch behaviour stay the same. The ordering matters most. Per the sibling interfaces' comments, get_Status and GetStatusEx have matching signatures but must keep separate vtable slots, so I won't merge, reorder or restyle them. The comments around Type and FillPatternMethod stay as they are too. Type's comment says pattern-specific kinds are read through PatternType instead. FillPatternMethod's says it is read-only and is changed through SetFillPatternData. I need to check that SolidEdgeConstants really defines FillPatternMethodConstants and FeaturePropertyConstants with the same members, and not only FeatureStatusConstants and FeatureTypeConstants.

Beyond this file, I still need to go through the other feature interfaces in SolidEdgePart for leftover SolidEdgePart.*Constants references to these enums. I also need to check any consumer code or samples that pass or compare these values, and make sure nothing in SolidEdgePart still defines duplicate enums under these names that could be picked up by mistake.

A test should pin down the signatures by reflection on this interface. The return type of get_Status and GetStatusEx should be SolidEdgeConstants.FeatureStatusConstants. Type should be SolidEdgeConstants.FeatureTypeConstants. FillPatternMethod should be SolidEdgeConstants.FillPatternMethodConstants, along with the first parameter of GetFillPatternData and SetFillPatternData. It should also assert that the DispIds stay at 14, 15 and 42 where they appear. The Description parameter should keep Optional and MarshalAs Struct. Member declaration order should be unchanged. A broader check could scan every interface in SolidEdgePart and fail if any member still references an enum type from the SolidEdgePart namespace with one of these names.